Clearent credit payments misbehave in two ways. On servers with a non-English culture, the amount is sent with a comma as the decimal separator. When Clearent returns an empty or non-JSON body, the caller gets a null reference or a parse crash. The caller should instead get a clear failure that includes the HTTP status.

The credit transaction builds its Amount with amount.ToString("0.00") under the current thread culture. On a machine set to a culture such as German or French, that produces "12,50" rather than "12.50", and the gateway will probably reject or misread it. Formatting with CultureInfo.InvariantCulture fixes the separator and keeps the two-decimal format. ExpDate uses "MMyy", which gives digits only, so I leave it as is.

After reading the response body, the code deserializes it straight into ClearentResponse and reads clearentResponse.Status. An empty body deserializes to null, and then the Status access throws a NullReferenceException. An HTML error page or truncated JSON throws a JsonException instead. I catch JsonException, treat it the same as null, and throw an exception that carries the numeric status code and ReasonPhrase, so the failure is reported clearly. I catch only JsonException so that unrelated errors are not swallowed. Tests should pin down three things: that the amount is formatted with a dot under a comma-decimal culture, and that an empty body and a non-JSON body each give the new message with the status code.